The client still lists SSL 3.0 among the protocols it allows for its HTTPS connections. SSL 3.0 is deprecated and many servers refuse it. The client should offer only TLS 1.0, 1.1 and 1.2, so connections use current protocols and never fall back to SSL 3.0.

The static constructor sets process-wide ServicePointManager settings once: the certificate validation callback, the connection and service point limits, and SecurityProtocol. SecurityProtocol is currently the OR of Ssl3, Tls, Tls11 and Tls12, so SSL 3.0 is one of the allowed protocols. The fix is to drop the Ssl3 flag and leave the three TLS flags as they are. Switching to SystemDefault or adding newer TLS values would depend on which framework and OS the client targets, so I keep the explicit list and only narrow it. The other settings in the constructor stay the same.

This setting applies to the whole process, so any other HTTP code in the same host also loses SSL 3.0 once the constructor has run. That only happens on first use of the type. So a test should first make a real client call, such as the existing agent-listing test, and then assert that ServicePointManager.SecurityProtocol does not have the Ssl3 flag.